When a window opens and the next higher renderOrder among open views is zero or negative, it is placed last instead of before those views. It then draws on top of windows that should cover it. Windows with non-positive orders need to stack by order like any others.

Sort looks for the smallest renderOrder above the new window's order. It uses FirstOrDefault over int, so "no higher order" and "next higher order is 0" both come back as 0. The check nearOrder > 0 is meant to catch the missing case, but it also throws away real results that are 0 or negative. For example, a window at order -5 with a sibling at order 0 falls through and is put last, so it draws above the order-0 view. The doc comment even records this quirk. That tells me it is a limitation and not the intended design.

I'll project to int? so a missing value is null and not 0, then test nearOrder != null. A sentinel such as int.MinValue would work but is clumsier. Comparing p.renderOrder == nearOrder lifts to nullable, and it is only reached when the value is non-null, so the sibling lookup is unchanged. The comment needs rewording. A test should open windows at orders -5 and 0 and check that -5 ends up before 0. It should also check that a lone highest-order window still goes last.